The dashboard controller does not build, and that holds back the whole web project. It uses a page model, session helpers and clock-history report types that it cannot resolve. It also sets the scheduler's default grouping to an option that probably does not exist on SchedulerGroupType. The dashboard, user location and login history pages should compile again and open with a valid default scheduler grouping. The dashboard's chosen period and users should also persist across requests. Until this is fixed nothing in the project can be built or deployed.

The dashboard controller fills a UserLocationModel with UserNameList, userDetailLists, SalesPurchaseDocumentCount and appointmentDetailsEntity. The model in Palladium.WebAPI.Models only carries login-history fields. The controller also has no using for Palladium.WebAPI.Models or Palladium.WebAPI.Helpers, so those types and the session helper probably fail to resolve. The dashboard, user location and login history actions each store Convert.ToInt32(SchedulerGroupType.Users) in Session["GroupType"]. I believe the enum has no Users member, and Resource is the grouping that exists, but I still need to check the enum before I rely on that.

I'd rather give the controller what it expects than rewrite its actions. That means adding the missing properties to UserLocationModel and adding the chart-popup, detail-grid and row classes in Models. InvoiceDoc gets no columns, because only the page reads them. The session helper gets typed Duration, FromDate, ToDate and UserList properties, and its setter does nothing when there is no session. Plain XtraReport subclasses cover the two clock history report layouts. Importing Palladium.WebAPI.Models probably makes CompanyBulletinsEntity ambiguous, so I alias it to Palladium.Entities.CompanyBulletinsEntity rather than fully qualifying every use. All three GroupType assignments switch to SchedulerGroupType.Resource. The loop that builds the grouping dropdown from Enum.GetValues stays as it is, so the list still shows every member.

Edge cases: reading FromDate or ToDate from an empty session yields null, and the actions still need a look to confirm they tolerate that. The stub reports have no bands, so a report built from them shows the given rows without layout. A test should check that the dashboard and login-history actions leave Session["GroupType"] equal to the integer value of Resource. It should also check that the dropdown still lists every SchedulerGroupType member, and that setting a helper property with no HttpContext does not throw. The main check is that the project builds.